The tests in this file cover the inventory reports but none of the accounting drill-down views. Three have no coverage. The first is the profit-and-loss group view that opens on a double click. The second is the customer ageing detail that opens from the aging report. The third is the chart window's Contra and payment totals. A regression in how any of them gathers or places voucher amounts would go unnoticed. I want tests that post small accounting vouchers and check what each view shows for them. The tests must not be disturbed by other tests' data.

The existing tests create inventory vouchers through small helpers. Each test runs on a day of its own taken from Day(), which lies 400 to about 3,400 days before today. The test opens a form under Ui.Run, reads grid rows through Rows and Num, and compares them to expected strings. Nothing here makes accounting vouchers or ledgers, so the accounting reports are untested. The group view of the profit and loss (frmAccGroupViewRpt), the receivable ageing detail (frmAgingAnalysisReport) and the chart view (frmChartView) all work from AccTransactionMaster and AccTransactionDetails rows. I need a way to write those rows the way frmAccTransaction saves them.

I plan a Voucher helper that saves one master and one detail line. For a receipt (CB) the master account is debited and the row's ledger credited. For a payment (CP) it is the other way round. That means LedgerID and RelatedLedgerID swap on whether the type is "CB", and ParticularsLedgerID is always the row ledger. I prefer this to driving frmAccTransaction itself, because building the form's grid in a test would be fragile and would test the entry form rather than the reports. An AccLedger helper creates a fresh ledger in a given group with a Fresh() suffix, so names never collide.

Isolation matters more here than for inventory. Profit and loss, ageing and the monthly charts all add up everything in a period or up to a date. Day() can overlap other tests' vouchers, so I add AccDay(), which picks a date between 1900 and about 1945. Its Random is seeded from a Guid, so tests started together don't share a seed. Even so, the group view and ageing tests filter their rows by the new ledger IDs. The chart sums every voucher in the month, though, so it really does depend on the date being empty of other data. That is a known weak point if two tests hit the same month.

The group view test puts one ledger under Direct Expenses (14) and one under Job Works (29), which the comment calls a subgroup of 14. It pays 40 and 25 on the day and 1000 the day before, then checks that only 40 and 25 appear in column 4, with IncludeSubLedgers on. That pins both the subgroup roll-up and the lower bound of the period.

The ageing test sets up a customer in group 26. Payments of 300 at 45 days before the as-on date and 120 at 5 days before leave him owing. A 20 receipt on the same day as the 120 shows up as −20. With P1 = 30 and P2 = 60, the expected rows keep voucher order. The 300 falls in P2, while the 120 and −20 fall in Current. This pins both the pending amounts and the bucket boundaries.

For the chart, a 500 payment to a bank ledger (group 28) from ledger 1 should count as a contra. I take ledger 1 to be cash, though that still needs a check against the seed data. A 70 payment to a supplier (group 22) should count under Credit. The test reads the private dsReport table through Get. It expects a single point for each type, "CNV"+month and "PMV"+month, with the month written in invariant culture. The exact prefixes and column names should be checked against the chart query before relying on them.